The repository connector's using directives need cleaning up. Several files import namespaces they no longer use. Some type names, such as ProjectInfo, are ambiguous because Capture SDK and TransConf types share names. The goal is clean imports and unambiguous type references, so the connector builds without warnings or name clashes.

This file imports Agility.Sdk.Model.Exceptions and Agility.Server.Common.Exceptions, and probably nothing from either is used any more. It also opens Agility.Sdk.Model.Capture, which defines types like ProjectInfo that share names with the TransConf repository interface. The file already pins ProjectIdentity, LicenseIdentity, ProjectType and ProgressChangedEventArgs to their TransConf versions through aliases. ProjectInfo has no alias, so it can resolve ambiguously. I will drop the two unused imports and add a ProjectInfo alias pointing at Galtarix.TransConf.Repository.Interface.ProjectInfo.

I use an alias rather than removing the Capture import because other Capture types in the file are probably still needed. This also matches the alias pattern already used here. The same treatment applies across the connector: removing dead imports and aliasing clashing names such as IAssetService, CategoryIdentity and ProjectStructure. The check is simply that the project compiles cleanly and existing tests still pass. I still need to confirm that the exception types really aren't referenced before removing those imports.